When renaming an audio clip file from the Files > Rename menu, only I/O errors get a friendly error message. Other failures, such as permission problems or a bad path, escape the handler and reach the caller. Any rename failure should be reported to the user and logged the same way.

Today the rename handler builds the old and new paths from msProjectAudioClipsFilePath and calls File.Move. It catches only IOException, which shows a "File Error" MessageBox and passes the exception to Utilities.CaptureException. File.Move can also throw UnauthorizedAccessException, ArgumentException, NotSupportedException and others, and none of these derive from IOException. So those failures skip the message and the logging and propagate out of toolStripMenuItem_Files_Rename_Click, probably as an unhandled exception in the UI. The comment above the move even says that other exceptions reach the caller.

I'm widening the catch to Exception so every failure in the try block goes through the same report-and-log path. bRes is set to true only after the move and the row update succeed, so on failure it keeps its earlier value. I could add separate catch blocks per type, but they would all do the same thing. I'll also update the comment. A test should rename to a read-only or otherwise inaccessible target and check that the message appears and the list row is unchanged.